UniqueKeyPair is typed over UniqueKey, while its doc comment says it pairs KeyConstraintModel objects. The unique-key mapping and pair types should agree on KeyConstraintModel, so unique keys from both sides pair, copy and script as the documentation describes, and the code compiles consistently.

Today UniqueKeyPair derives from EntityPair<UniqueKey>. Its constructor takes UniqueKey source and target, and its copy constructor casts the other pair to EntityPair<UniqueKey>. The summary, though, says the class pairs two KeyConstraintModel objects. So the generic argument disagrees with what the class is documented to hold. Probably it also disagrees with the entities the unique-keys mapping really produces. The fix is to make KeyConstraintModel the element type everywhere in the class: the base class, the constructor parameters and the cast. I am not adding a conversion layer. The pair just passes entities through to the base and then calls Initialize(owner), which builds the extended-property mapping. Initialize and the options mapping should not care about the concrete key type, though I still need to check that any members touching Source or Target compile against KeyConstraintModel.

UniqueKeysMapping has to move in step. It should derive from SqlEntityMapping<UniqueKeyPair, KeyConstraintModel>, and CreatePair should take KeyConstraintModel. Its doc comment should say the keys come from UniqueKeys rather than the unclear j(). Other pair classes with similar mismatches are being aligned at the same time. A test should check two things: a mapping over tables with unique keys produces UniqueKeyPair instances, and copying a pair keeps source and target while giving the copy its own property mapping.